The rival AI's permit behaviour has no end-to-end coverage. Nothing checks that a rival wins a permit auction the player opens from the region tab. Nothing checks how the rival answers the player's purchase offers: it should keep the region holding its headquarters and sell an ordinary region it owns at the listed permit cost. A scenario test through the real UI buttons should pin this down.

The AI test class builds a game with one rival and places the local headquarters. It then runs a few days so the rival's agents are active. The helpers that drive the region tab are `RegionTab`, which opens the building panel on a building of a region, and `Click`, which finds and presses a named button. Both are private to the economy tests. Rather than copy them, I make them internal so this test presses "AuctionPermit" and "PurchasePermit" the way a player would.

The scenario picks a region that has no permit owner but has at least one building, since `RegionTab` needs a building there. The test opens the auction and steps whole days until `AuctionsManager.currentAuction` is null. It then asserts the rival owns the permit, which shows the auctions agent really bid and won. Next it offers to buy the rival's headquarters region. The owner must stay the rival, and `permitPurchaseCooldown` must become positive, so a refused offer still counts as an attempt. Last, it buys the won region and checks that ownership passes to the local player. It also checks the balance drops by exactly `GetPermitCost`, which confirms the agent sells at the listed cost and not some other price. One weak spot is that the auction loop has no cap, so it may hang if an auction never closes. That is probably acceptable, given auctions are time-limited.